Several management pages break when a user posts back after their session has expired. TradeEntry, the NSDL QBR client page, stamp duty, charge rate (including a Save click) and charity stock transfer charges are affected. Instead of erroring, each page should respond successfully and emit the SignOff script, so the user lands back at sign-in.

In the IPFTCharge page, Page_Load checks Session["userid"] only at the end, after it has built a DBEngine, run its queries and bound IPFTGrid. On an expired session, that earlier work probably fails before the check is ever reached. Other pages likely have the same problem, or no check at all. The fix is to move the null-session test to the very top of Page_Load, register the SignOff startup script there and return at once. I keep the existing "SighOff" key spelling, since it is unclear whether other code depends on it. Button handlers such as btnSave on ChargeRate need the same guard, because returning from Page_Load does not stop the click event from running afterwards.

The test should sign in, load each page, end the session and then post back (with btnSave on ChargeRate). It should assert a success status code and that the HTML contains the SignOff script.